The storage test classes each carry their own copy of a "wait until it shows up" polling helper. There are two flavours that poll the same way, and the Stopwatch/Thread plumbing is repeated in each. Tests that check fire-and-forget async writes should share one polling helper, so the timeout and poll interval live in one place and stay consistent.

The queue tests have a private static Eventually(Func<bool>) that polls the condition every 50 ms for up to ten seconds and then returns the condition's final value. The blob/container tests have a generic Eventually<T>(Func<T>) that returns the first non-null read, or null on timeout. These are the same loop written twice. That is why this file needs System.Diagnostics for Stopwatch, which it uses nowhere else. I'm moving the boolean version onto the shared Emulator class as a public static method, next to Account and UniqueName. The queue tests then call Emulator.Eventually, the private copy goes, and the Diagnostics using goes with it. I keep System.Threading here because the file still imports it, and I haven't yet checked whether anything else in it needs it.

I pick the bool form over the generic one because a predicate covers both cases. The container test becomes a single non-null wait on both reads, followed by plain Get calls whose values it asserts. The behaviour must stay as it is: the same ten-second limit and 50 ms sleep, and a final recheck of the condition so a late success still passes.